The world map screen dispatches its manager events with bare integer function codes, such as MainWorld 0 and 4 and MainFrame 1, 21 and 24. Nobody reading the code can tell what a call does without looking up the handler tables, and a renumbering on the handler side would silently break the map. Each event call in the world map should state which function it invokes, by name, in the same way as the other UI screens that send these events. The map's behaviour must stay exactly the same: the escape and Q close logic, the help button, the NPC list and the hover name lookup.

Every cnEvent the world map builds passes a manager type and a raw number. In Start, MainWorld/0 fills ClientNPCs from slot 0 of the reply. In the CANCEL branch, MainFrame/24 is queried and its iReturn decides whether Escape closes the map; the comment says Q always closes it. On closing, MainFrame/1 is sent after the cursor lock is restored. The help button sends MainFrame/21 with an argument of 15. On hover, MainWorld/4 takes a position scaled by 8192 in slot 0. None of these numbers says what it means.

The handlers already define named functions. WorldDataContainer.FuncType holds ClientNpcData and GetPtJalvelorName. The enum cnGameModeEvent holds CHANGE_GAMEMODE, INIT_HELP_GUIDE_FIELDOFJUDGEMENT and CLOSE_FIRSTUSECONPUTRESS. I will cast these to int at each call site. That keeps the cnEvent constructor and SendEvent unchanged. The other screens doing the same cleanup, cnUpsell, cnStore and cnTrade, use this same cast pattern for MainFrame 24 and 1, so the map will match them. I considered adding helper wrappers or new overloads. That would be a larger change than relabelling the calls, and it would make the map differ from its neighbours.

The risk is a mismatch: an enum member whose value is not the literal it replaces. Before relying on the names, I need to check that ClientNpcData is 0, GetPtJalvelorName is 4, CHANGE_GAMEMODE is 1, INIT_HELP_GUIDE_FIELDOFJUDGEMENT is 21 and CLOSE_FIRSTUSECONPUTRESS is 24. I should confirm these in the enum declarations themselves rather than infer them from the names. The odd spellings in those names are left as they are, since renaming them would touch every handler. The payloads stay as they are: the 15 passed to the help event, the 8192 position scaling, and the iReturn comparison.

Since the compiled values should be identical, a behavioural test mainly needs to pin down that each call site still sends the same pair of manager and function numbers. For the map, that means Escape closing only when the query returns 1, and the NPC data loading at startup. A simple check that asserts each enum value equals its former literal would catch drift later.